When the application's code runs under a test host, the property that reports the executable's folder fails or points at the test runner instead of this program's folder. It should always resolve to the folder holding this executable, so that tests that depend on that path behave the same as the real application.

The folder property takes the code base of Assembly.GetEntryAssembly(), unescapes the URI path so spaces and escaped characters come out right, and returns the drive root unchanged when the executable sits directly on a root. Under a test host the entry assembly is the runner, or GetEntryAssembly() may return null, so the property either throws or yields the runner's directory. I want the assembly that actually contains Program, and typeof(Program).Assembly gives exactly that in both cases with no null. Resolving through the executing assembly would work too, but it ties the result to wherever the getter happens to live, while the Program type states the intent plainly. I'll also update the doc comment to say the property holds up when a test host loads the executable.

The unescaping and the root check stay as they are. Callers that combine this folder with configuration or data paths probably need no change, but I still need to look over them. A test loaded by a runner should check that the property returns a directory that contains this program's assembly and not the runner's. It should also check that the path comes back with escaped characters such as spaces unescaped.